The main window keeps its two toolbars in fields named tb1 and tb2. The names say nothing about what each toolbar holds. One carries the route planning, editing, GPS, navigation and settings commands. The other carries the buttons that open windows such as the database and map views, plus the PM search. When someone reads the code that applies toolbar visibility settings, they have to scroll back to the construction code to see which toolbar is which. The fields should be renamed to describe their contents, so the layout and visibility code reads clearly, without changing anything the user sees.

MainWindow declares two private WrappingGroupedButtonToolbar fields, tb1 and tb2. MainWindowFrmMainCreateToolbar fills both, each with a scale of .75f and an array of controls. tb1 starts with TourPlanning.PlanNewRouteCommand.Button and holds the command groups. tb2 holds LayoutDbCommand.Button, LayoutMapCommand.Button and the other window-opening buttons. The two toolbars are then placed in a single TableRow: tb1 goes in a TableCell with true as its second argument, and tb2 in one with false. The visibility method reads QvxApp.Settings.Toolbars and calls SetToolbarButtonVisibility on each toolbar, once per group. On tb1 it sets Group1Planning through Group9Settings from MainPlanning, MainEdit, MainNavigate and MainSettings. On tb2 it sets GroupA1Windows from MainWindows and GroupA2PmSearch from MainSearchPM.

Nothing here is broken. The need is readability. A call like tb1.SetToolbarButtonVisibility(...Group5Gps...) only makes sense once you remember what tb1 holds. The settings groups already split the same way: every Group1 through Group9 entry goes to the first toolbar, and both GroupA entries go to the second. Names that match that split will make a wrong pairing stand out, such as a window group applied to the command toolbar.

I'll call them _commandToolbar and _windowToolbar. The leading underscore with camelCase follows the usual convention for private fields. "Command" fits the first toolbar, which holds the planning, edit, GPS, navigation and settings groups. "Window" fits the second, whose groups are about opening windows. GroupA2PmSearch doesn't fit the window name perfectly, but it lives on that toolbar and I would rather not invent a name that lists everything. I also thought about splitting the construction into two helper methods, or keying the visibility calls off a table. Either would change the structure, not just the names. Plain renames keep the behaviour identical and the review trivial.

The rename has to reach every use. That means the two declarations, the two constructor assignments, both TableCell arguments and all eleven SetToolbarButtonVisibility calls. The true/false arguments to TableCell, the control arrays, the .75f scale and every group and setting pairing stay exactly as they are. The fields are private, so nothing outside MainWindow should refer to them. Still, I want a quick search of the project for tb1 and tb2, in case a partial class or a reflection-based lookup uses those names. Local variables elsewhere could also be called tb1 or tb2, so I'll only rename the field uses inside this class and keep an eye out for shadowing.

An edge case is ordering. The visibility method dereferences the fields, so it must still run after MainWindowFrmMainCreateToolbar has assigned them. Renaming does not change that order, but I'll confirm no call path was relying on a name lookup that now resolves differently.

No test needs to change for a rename. If there is UI test coverage, the useful check is that with each Toolbars setting toggled, the matching groups show or hide on the correct toolbar. Planning, edit, navigate and settings groups should follow the first toolbar, and windows and PM search the second. A build plus a manual look at the main window with a few toolbar settings switched off should confirm nothing shifted.